Under Mono, if the user steps onto the blank new-row line of one of the parameter grids (for example the currency grid) and then presses the load button, the reloaded grid comes back short and some rows are missing. Reloading should always show every row from the parameter file.

The load handler in FBase calls BorrarParametros and then repopulates DTTBourse, DTTCourtier and DTTDevise from the parameter file. Under Mono, moving the grid's current cell onto the new-row line starts a pending added row on the bound table's currency manager. That half-made row is probably still attached when the tables are cleared and refilled, so the grid shows fewer rows than were loaded. I plan to cancel any pending edit on each table through BindingContext(Table).CancelCurrentEdit() before clearing anything. A table can be Nothing at that point, so I skip those. Doing it in the handler covers all three grids and any way of reaching the new row, rather than adding special handling to each DataGridView.

The test opens the form and moves DGVDev's current cell from row 1 to NewRowIndex. It then clicks BCargarDatos and asserts that the first column of every row before the new row reads exactly EUR then USD.